The income/expense detail form addresses its grid columns by bare numbers: 3 for the date, 5 for the amount, 6 for the item, 8 for the remarks. The code that saves grid rows to the database does the same. These numbers say nothing about which field they mean. If the column layout changes, every place has to be found and fixed by hand, and a missed one quietly reads or writes the wrong field. Columns should be referred to by name, and behaviour should stay exactly as it is today.

Today the detail form hard-codes grid column positions in several places. The multiline overlay in textBox1 opens, and timer1_Tick keeps repositioning it, only when `c1FlexGrid1.Col` is 8, the remarks column. The tab-separated export starts its loop at column 3, the date, and puts a tab before every column after 3. `c1FlexGrid1_BeforeEdit` reloads the item DataMap and sets center alignment when the edited column is 6. The selection-sum handler shows a total only when the current column is 5 and sums `c1FlexGrid1[i,5]`. The save routine in the data-access code uses the same numbers for 收支 (4), 项目 (6), 用户编号 (2), 日期 (3), 金额 (5), 摘要 (7) and 备注说明 (8).

The problem is not a wrong result. The meaning of each column lives only in comments and in the reader's memory. The two files have to agree on the layout, and nothing ties them together. I want one named list of the grid's columns that both the form and the save code index into, so a reader sees 金额 rather than 5.

I plan to use an enum, `GridStyle.colname`, with members named after the Chinese column headers, and cast to int at each use. I prefer it to loose int constants scattered per class because the enum states the whole layout in one place and keeps the names in order. Deriving the index at runtime from column captions would also work, but it adds lookups and depends on caption text that might be localized or edited. Columns 0 and 1, the action marker and the row id, are read and written in the save code as `Grid[i, 0]` and `Grid[i, 1]`. I leave those as they are for now rather than widen the change.

The enum values have to match the current positions exactly: 用户编号=2, 日期=3, 收支=4, 金额=5, 项目=6, 摘要=7, 备注说明=8. Everything depends on that. The export is the sensitive case. Its start index and its tab condition must both use 日期, or the first field gains a leading tab or a column drops out. The loop's upper bound stays `Cols.Count`, so any columns after 备注说明 are still exported as before. In the sum handler, both the guard and the cell read should use 金额, so they cannot drift apart.

Besides this form, the save code needs the same substitution, in the DataMap key lookups for 收支 and 项目 and in the argument lists for the insert and update statements. The order of the parameters has to stay exactly as the SQL placeholders expect. The comments in this form that say "Column 8", "column 6" and so on still describe the right positions, so they stay true. Naming the column in them would read better, but that can wait.

A test should check that each enum member's int value equals the column's current grid index. It should check that an export of a known grid gives byte-identical lines starting at the date field. Selecting two or more cells in the amount column should show the sum, and a single cell or another column should clear the label. Editing the item column should still reload its map, and focusing the remarks column should still show the overlay. An insert and an update should write the same field values as before.